Some local variables in the mod have names that say the wrong thing about what they hold. In the smelter and fuel quick-fill patches and in the pickable hover-text hint, the ZNetView taken from the instance is called `exists`, which reads like a boolean. Elsewhere, a ZDO that belongs to a chest is called `player`, a status-effect manager is called `battle`, and a text label is called `amount`. Rename these so each name matches what the variable holds, keeping behaviour exactly the same. Misleading names make the null and validity checks hard to follow when reviewing or changing them.

In this file, three places fetch the ZNetView with `__instance.GetComponent<ZNetView>()` and store it in a local called `exists`. The ore quick-fill checks `exists == null || !exists.IsValid() || room <= 0`, and later passes `exists` to `Transfer.Fill` along with the prefab, amount, `cheated` and `ZDOID.None`. The fuel path does the same, with an extra check that the dropped item's prefab matches `m_fuelItem`. The Pickable hover postfix uses it to read `ZDOVars.s_picked`, so picked plants get no harvest hint. Code like `exists != null && exists.IsValid()` reads as if it tests a flag, when it actually tests a component reference.

I am renaming `exists` to `view`. That is the plain name for a ZNetView and it reads naturally both in the validity guard and as an argument to `Transfer.Fill`. A longer name like `netView` would also work, but `view` is short, and none of these methods has another local that it could be confused with. Each variable lives in a single method, so the renames do not touch any signature or any field.

The same cleanup applies to the other files I am touching. In Transfer, the ZDO looked up from `returnTo` is named `player`, yet the RPC is routed to its owner with `ReturnRpc` to return items, so it is probably a chest; I will call it `chestZdo`. In CrossbowTalents, the pattern variable `battle` is the SEMan, so it becomes `seman`. Another file has a TMP_Text named `amount` that becomes `label`, and a recipe item name called `material` that becomes `itemName`. Before finishing, I still need to check that the new names do not shadow anything already in scope in those methods, especially `view` next to any fields.

Behaviour must not change. The conditions and the calls stay the same apart from the identifier. A compile is the main check. A quick in-game check would confirm that smelter ore and fuel filling still stop when `room` is zero or below, and that already-picked plants still show no harvest hint.